Several Scheduler.Quartz jobs use vague or inconsistent local names, which makes the code hard to read and review. In the firmware upgrade job, the deserialized list is called `obj` and the HttpClient is called `hc`. Other jobs name the same kind of client `webClient`. These locals should have descriptive, consistent names across the scheduler jobs, such as naming every HttpClient the same way. Behaviour must stay exactly as it is now, because this is readability cleanup only.

In this job, the config JSON is deserialized into a `List<upgradeFirmwareViewModel>` held in `obj`. Its first element becomes `counterFirmwareReleaseData`. A fire-and-forget `Task.Run` then builds an HttpClient named `hc` with a proxy handler and a 50-minute timeout, and calls the firmwareAutomation endpoint. Neither name says what it holds. Sibling jobs use `webClient` for an HttpClient, which is misleading because it suggests the old WebClient type. I'm renaming `obj` to `firmwareReleaseConfigs` and `hc` to `httpClient`, so every job uses the same word for the same thing. The other jobs get matching renames as part of the same sweep.

I'm tempted to also fix the real issues that the comments point out. `FirstOrDefault` returns null on an empty array, the task is never awaited, and `.Result` blocks inside an async lambda. I'm deliberately leaving them alone. Changing them would alter behaviour, and mixing behaviour changes into a rename pass makes review harder. They deserve their own change. The renames are purely local inside the method and the lambda, so nothing outside the method depends on these names. The only things to check are that every use of `hc` inside the lambda is updated and that the new names don't shadow anything. A test here can only confirm that the job still builds the same URL and logs the same lines. No new behaviour needs pinning down.